When the same word occurs twice in one sentence, the spelling/hyphenation check list shows every row with the first occurrence marked. Each row should mark the occurrence it actually stands for, so users can tell which instance a row refers to before changing it.

Today GetTextForListbox cleans up the sentence and strips any leading text already shown for the previous location. It then brackets the first IndexOf hit of the match. With "an e-mail first and an e-mail later", both rows bracket the first "e-mail", and the previous-text trimming does not resolve this. I mean to replace the previousText parameter with a context string: the match plus up to two characters on each side, taken from the document. I find where that context sits in the cleaned sentence and put the bracket there. At a sentence's edge, the full context may not appear in the sentence, so I also try the match's start side and then its end side. If none of these is found, it falls back to the first occurrence. Callers that now pass previousText still need a look so they pass this context instead.

My new test uses the two-e-mail sentence from the first example. NextUntil advances to the "e-mail (2) / email (1)" group, and I check that row 0 brackets the first e-mail and row 1 brackets the second. Each row keeps the whole sentence, so I assert on a substring.